When the device config file fails to load (it is malformed, or a required element is missing), the reader leaves the file open. A fresh config then cannot replace the broken one until the process lets go of it. After a failed read, the file should be released so recovery can proceed.

Right now Read creates the XmlTextReader on configFile inside the try block. Any failure, including a null node from a missing element, lands in the catch. The catch rethrows a plain Exception built from the TextBuilder message, with the device name and ex.Message. Nothing closes the reader on that path, so the handle stays open until the reader is collected. Anything that then tries to overwrite or recreate the config file probably fails.

To fix this, I declare the reader before the try so it is in scope in the catch, and I call r.Close() there before rethrowing. I'm keeping the current exception message and the behaviour of not attaching the inner exception. One catch: if the XmlTextReader constructor itself throws, it now happens outside the try, so the wrapped message is lost for that case. How the success path closes the reader still needs a look. A test should make Read fail on a corrupt file and then check that the file can be deleted or rewritten right away.